The Start method of positioningGUI is very hard to read. Sizing the gas pedal, brake pedal and transmission control takes a long chain of throwaway locals: numbered temporaries, unused width/height variables and Rect copies assigned through chained assignments, plus a separate local for each transform. The resume branch of OnGUI also keeps a one-use variable for the midPoint audio source. I want these methods rewritten to be short and easy to follow. The controls' sizes, screen positions, pause and resume behaviour, and audio unmuting must stay exactly as they are.

Right now Start works on each of the three GUI textures, gasPedal, brakePedal and transmissionControl, in two passes, one for width and one for height. Each pass reads pixelInset into a fresh local, computes the value into a numbered temporary, assigns it through a chained assignment into another local that is never used, and writes the Rect back through a second chained assignment into yet another unused Rect local. After that it caches each transform in a local just to set its position from Camera.main.ScreenToViewportPoint. Six passes of this hide a simple idea: give each control a width and height as a fraction of the screen, then anchor it near the right edge.

Nothing here is broken. The problem is noise. Because pixelInset is a Rect, which is a value type, it has to be copied out, changed, and assigned back. That is the only reason for a local at all. One reusable pixelInset variable covers it. For each control I read its inset, set width and height together, and write it back once. The fractions stay as they are: 0.089 and 0.28 for the gas pedal, 0.092 and 0.19 for the brake, 0.084 and 0.27 for the transmission. Setting both fields before a single write-back gives the same result as the two separate writes, because the width write is already in the inset that the height pass reads. The transform positions can be set directly on gasPedal.transform and the others. Those are property reads, so a cached local adds nothing. The position expressions stay the same, including the brake using both the gas and brake widths, the y of 10f, and the transmission at Screen.height / 2.

I considered pulling a helper out for "resize this GUITexture by these fractions". That would also work, but it adds a new member for three call sites. Inline statements with one shared variable read plainly enough and keep the method self-contained.

Order matters. The positions read pixelInset.width back from the controls, so every inset has to be written before any position is computed. The sizing block comes first and the positioning block follows, which keeps that order. Screen.height / 2 is integer division, and I leave it that way so placement does not shift by half a pixel.

In OnGUI, the resume path fetches the AudioSource on the midPoint object into a local only to set mute = false. I collapse that into a single expression. The cast and the GameObject.Find lookup are unchanged, so the behaviour is the same, including what happens if midPoint is missing. Nothing else in the class needs to change. A useful check is to compare the three pixelInsets and transform positions after Start against the current values at a few screen sizes, and to confirm that unpausing still resets Time.timeScale to 1 and unmutes the midPoint audio.